The BGM volume setting sends values the audio player does not expect. At a setting of 3 it sends 6000, so music is wrong at every level and a setting of 0 is not silent. Separately, the stage scene leaves its encrypted stage pack file open after reading it. Volume levels should map onto the player's real range, 0 should be silent, and the pack file should be released once it has been read.

In this scene, setVolume passes 2000 * bgmVolume for both bgmID and fanfareID. The player's range runs from -10000 (silent) up to 0, so these positive values land outside it. I shift each call by -10000, which turns settings 0 through 5 into -10000 through 0. The other scenes' setVolume methods need the same shift so every scene agrees. A test should open each scene after choosing settings 5 and 0 from the menu. It should then check that voxBGM, and here bgmID and fanfareID, come out as 0 and -10000.

The decrypt routine wraps the CryptoStream in a StreamReader that is never disposed, which is probably what keeps the data file locked. I keep a reference to the reader and call Close after ReadToEnd. Closing the reader should also close the crypto stream and the underlying file. A test can then open dat/kawa.dat with FileShare.None once the stage is loaded.